Several test classes each carry their own copy of the steps that read a mode's shipped balance JSON, mark it as version 9.0, apply some edits and save it where the game loads it first. The copies already disagree in small ways. Tests should share one version so they all set up balance the same way.

Right now RulesTests has a private Resource(mode) that reads pathman.json or pathman_classic.json from the Resources folder. Its SaveBalance sets PlayerData.Mode, sets Version to "9.0", swaps in Levels, runs the optional edit and writes to Balance.PathToBalance. PlayJobsTests' tinyBalance does the same read and version bump by hand, but writes to Application.persistentDataPath joined with the file name and never sets PlayerData.Mode. MenuJobsTests reads pathman.json inline. I'll move Resource into GameTest as protected and add a shared SaveBalance there that takes the mode and one edit callback. Then RulesTests' SaveBalance only sets Levels and chains the optional edit, tinyBalance only edits the map and its settings, and Job20 calls Resource(GameMode.A).

I need to check that Balance.PathToBalance, once PlayerData.Mode is set, gives the same path tinyBalance wrote to before. Otherwise PlayJobsTests would start writing to a new place. The new PlayerData.Mode assignment in tinyBalance is probably harmless because play() likely sets the mode anyway, but I still need to look. In RulesTests, the lambda can't convert to the string levels parameter, so the call resolves to the base overload. GameTest needs using LitJson, and PlayJobsTests no longer needs it. The existing tests should pass unchanged.